The smart catalog panel's code-behind no longer builds against the rest of the add-in. The view model's availability flag, the usage-statistics calls and a few small helper extensions it relies on have been renamed or replaced elsewhere. I want the control compiling again with the same behaviour as before. Commands should still do nothing while the catalog is unavailable. Column sorting should still be reported to usage statistics. Refresh should still reload the grid, and selected tags should still appear at the top of the context menu. This matters because the catalog pane can't ship while this file is broken.

The control's handlers (SwitchPanel, Rename_Click, OpenItem_Click, Refresh_Click) each return early when `ViewModel.IsEnabled` is false. The view model now exposes that state as `IsAvailable`, so each of these guards has to read it instead. The meaning stays the same: nothing happens while the catalog can't be used. The sorting handler reports the column name and direction through `Statistics.SendJson` and `Statistics.RecordEnd`. The pane constructor in the ArcGIS Pro project now records through `SingletonHolder2475.Record` and `SingletonHolder2265.RecordEnd`, and I'll do the same here so the catalog keeps a single reporting path. The reason for those holder names is unclear to me. I'll fully qualify `StatisticsPropertyType.Sorting` so it doesn't collide with anything the new `SoldeVik.TelroDor.Internal` import brings in.

The fallback direction used `SortDirection.ASCENDING.ToString()`. That type is no longer what I want to depend on. The grid column's own `SortDirection` is a nullable `ListSortDirection`. When it has a value, the reported text is `Ascending` or `Descending`. Using `ListSortDirection.Ascending` for the fallback makes the unsorted case produce the same spelling as the sorted-ascending case. Previously the fallback probably differed only in casing. Anyone reading the statistics should see one consistent vocabulary. The catch block stays in place, so a statistics failure still can't break sorting.

Refresh used a `RefreshItems()` extension on DataGrid. Calling `dataGrid.Items.Refresh()` directly asks the items view to re-query, which is what the handler needs, and it removes a dependency on a helper I can't count on anymore. Likewise, the `Also` scope extension used to build the separator and tag menu items is replaced with plain object initializers setting `Header` and `Tag`. The insertion logic stays as it is. Every entry goes in at index 0, so the separator ends up below the tags, and the tags appear in the reverse of `selectedTags` order. Each element is still tagged with `Identifier`, which other code probably uses to strip these entries off again. That tagging must stay intact.

Beyond this file, the drag-drop handler, the comparer, the pane and the dock pane are being moved to the same renamed members (`Item`, `CanCopy`, event-style `PathRequested`), so everything has to land together. A test should check four things. The guarded handlers must do nothing when `IsAvailable` is false. A sort without a direction must record `Ascending`. Refresh must work whether the source is a row or the grid itself. Opening the context menu must insert exactly one separator plus one item per tag, all carrying `Identifier`.